The end-game tests carry their own private reflection helpers for building a scene's plain parts: filling unset [Export] fields, adding child nodes, making sprite frames. The scratch and menu tests keep their own, slightly different copies of the same idea, and each resets static game state in its own way. The copies drift apart and are hard to keep in step. I want the end-game tests to build their scenes with the same shared helpers as the other tests, keeping today's behaviour that the game's own node types are made only one level deep.

Today this test class has a private Fill that walks the node's type chain until it reaches Godot's assembly and gives every unset [Export] field a value from Make. Make builds arrays of 4, hands out a PlaceholderTexture2D for textures, returns null for anything that is not a GodotObject, and creates nodes as children of the owner, filling them again with ownTypes false. That flag stops a second level of the game's own types, so only engine nodes appear below the first level. The class also has With for attaching children and Frames for building SpriteFrames, plus a BindingFlags constant used only by Fill.

The shared test base is gaining one Fill that sets given pairs and then fills the rest, with a virtual OwnLevels saying how many levels deep the game's own nodes are made. Rather than keep a local copy with its ownTypes switch, I drop the local Fill, Make, the flags constant and the System.Reflection import, and override OwnLevels to 1, which I read as matching the old one-level rule. Keeping a private Fill would shadow the shared one and leave a third variant to drift. WithSprites still calls With, so With has to be reachable from the base class; Frames probably moves there too or goes unused, which I still need to check across the test files.

The shared filler differs in details: node arrays get 5 elements and other arrays 40, not 4, and materials get a shader material. Any test here that counts children or indexes a filled array needs a look, since extra array elements could shift counts. The shared loop stops at the Godot namespace, not the Godot assembly, which should select the same types for the game's own classes.

Static state is now reset in the base constructor, so this class no longer needs its own reset. The existing end-game tests should pass unchanged; that is the check that one level of own nodes and the new array sizes reproduce the scenes they relied on.